The test comments in the game's test suite open with tags like "J31:", "J5," or "J16 (…)". These read as references to some external numbering that a reader of the tests cannot look up. They should be removed so that each comment opens with its own description of the behaviour the test checks.

The GuitarTests comments currently begin with "J31:" or "J31," before describing the behaviour. That covers the guitar taken out with 2, the pad's chord sectors with the rain song, and what songs change on the chord panel and the stone. The prefix adds nothing a reader of the test can act on. The same prefix pattern appears across the other test classes: J34 for the polaroid, J26 and J15 for object givers and broken parts, J5 for the options, J8 for the game scene, and J16 for pulling and placing. So the cleanup should be made everywhere at once, not only in this file.

For each comment I drop the tag and capitalise the first remaining word, so "J31, what songs change" becomes "What songs change". Where the tag wrapped a type name in parentheses, as in J16 (SCharacterEquipElevatorPlace), the name stays and leads the sentence. Only comments change, so test behaviour is unaffected. A build and a run of the suite should confirm nothing else was touched. It is also worth searching for any leftover "J" tags.